Several places in the plugin add a block reference to model space the same way: open model space for write, create the reference, append it, register it with the transaction. This code is copied across drawing services and stores. I want one shared routine for it, so that insertion behaves the same everywhere and later fixes land in one spot.

Right now PuntoReferenciaStore.Crear builds a BlockReference at the point's X and Y with Z set to 0.0. It gets model space through SymbolUtilityServices.GetBlockModelSpaceId, appends the reference and calls AddNewlyCreatedDBObject. BloqueBuilder does the same through the block table's ModelSpace entry, and DrawingService goes through its own InsertarEnPlanta. Rather than keep the DrawingService helper and have BloqueBuilder call into it, I'm putting a static InsertarEnModelo on BloqueBuilder, since that's the block-construction class. It takes tr, db, the definition id and a WCS point, and returns the BlockReference so callers can still reach ObjectId and AttributeCollection.

Crear then only flattens the point to Z 0, inserts, and stores its extension data under Clave as before. Callers keep doing their own UCS transforms, because the helper expects WCS. The DrawingService call sites move to the new helper, and InsertarEnPlanta should probably be dropped if nothing else uses it. A test should check that Crear still puts the reference in model space at Z 0 and that the rótulo and cota saved in the extension can still be read back.